FixedEquipExchangeLogic has a handler for the server's exchange result, OnRecv_ExchangeResult, but nothing in the class ever registers it. As a result, fixed equipment exchange results never reach it. It needs to receive those results while the player is in a game and stop receiving them after quitting.

The class keeps remaining-times and group exchange-count lists and clears them in EnterToLoginInitData, and it has OnRecv_ExchangeResult ready. Nothing in this class binds GS2U_ExchangeResult to it, so the handler never fires. Other logic classes such as EquipRefiningManager and ChatPanel hold a Network.NetMessageReg built with NetMessageReg.Bind and dispose it when they are done. I'll follow that pattern: a m_msgReg field, one method that creates the registration on entering the game, and one that disposes it and nulls the field.

The teardown should tolerate being called twice or before creation, so it checks for null. Creating twice without a teardown would replace the registration without disposing the old one. That probably leaks a binding, so the game-entry and game-quit call sites elsewhere need a look to make sure the calls pair up. A test should confirm that a GS2U_ExchangeResult reaches the handler after creation and no longer does after teardown.